The shop price labels look up the coin products by hard-coded string IDs ("coin1" through "coin4"), written inline in SetupPriceText. If a product ID is renamed in one place but not the other, a lookup can miss its product. Each product ID should be defined in one place that every lookup uses.

SetupPriceText fills the four shopPriceText labels by calling m_StoreController.products.WithID with literal strings from "coin1" to "coin4", then reads metadata.localizedPriceString. Other code in IAPManager probably refers to the same IDs, likely when products are registered in InitializePurchasing and when purchases are handled. I still need to check how those places name them. Repeating the literals means a typo or rename in one spot leaves WithID returning null, and the text assignment then probably fails at runtime rather than at compile time.

I'll have SetupPriceText use the constants PRODUCT_COIN_1 through PRODUCT_COIN_4. Since no other file changes, those constants probably already exist in this class. I'll confirm they hold exactly "coin1" to "coin4", so the behaviour stays the same. The fixed index-to-product pairing stays as it is. A test only needs to check that each label still shows the localized price of its matching product after initialization.